Comparing a Date with null using the relational operators is unreliable. Each of the four operators handles a null on only one side and throws a null-reference error when the null is on the other side. So the outcome depends on operand order. Any comparison where exactly one operand is null should return false, whichever side the null is on, instead of crashing.

Each relational operator on Date first checks whether both operands are null, then handles one one-sided null case. The first operator in this group, probably less-than, and <= return false only when _a is null and _b is not. The > and >= operators return false only when _a is non-null and _b is null. The opposite order gets past both checks. It then reaches the year*10000+month*100+day expression, which reads Year, Month and Day from a null reference. The comment on > already admits this. The cause is simply that each guard tests one direction. I am changing every second guard to return false when either _a or _b is null. That is the smallest fix and gives all four operators the same one-sided-null behaviour. The both-null checks still come first, so they keep their current results, including the true that >= returns.

The comment on > should now say that a single null gives false in either order. Tests should cover each operator with null on the left, null on the right, and both null. They should also confirm that ordinary comparisons are unchanged, including a year-only date against 1 January of that year.